The activity form no longer lines up with the rest of the application. The Ribbon controls now come from System.Windows.Controls.Ribbon instead of the old Microsoft.Windows.Controls.Ribbon library, and the database columns now have English names. The form still uses the old names. Its material list and ticket text filter should work again against the current ActivityArticle and ticket columns.

The form imports Microsoft.Windows.Controls.Ribbon. The main window and other parts of the app are moving to the framework's System.Windows.Controls.Ribbon, so this form should move with them. Otherwise it keeps a dependency on the old library. That is a one-line import swap. I still need to check the XAML's ribbon namespace separately. When the form loads, it runs a LINQ query over DataBase.getTable("ActivityArticle") that matches rows on "TaetigkeitsID" = MyID. Other code now names this column ActivityID, as the billing window does on Activity, so the lookup would probably throw or match nothing. I rename it in the query and in the comment above it.

The ticket filter has a similar problem. For non-numeric input it builds a RowFilter on HeadText and Text. The ticket table now uses Description, which the billing window reads, and it probably uses Details for the long text. I keep the approach as it is: quotes are still doubled with Replace, numeric input still filters by TicketID, and an empty box still clears CustomFilter. Only the column names change. A test should check two things. Opening an activity with stored materials fills articleTable. Typing a word with an apostrophe into txtFilterTickets filters by Description or Details without throwing.